The Revit plugin still references the old Priravio/PRIRAVIO namespaces throughout, while the shared libraries it depends on have been renamed to the Avail/AVAIL naming. Because the old namespaces no longer match, the ContentModePresenter and its sibling presenters and the application entry point cannot resolve their dependencies, and the project will not build. The plugin's own namespaces should use the new product name consistently, and everything should compile against the renamed libraries.

Right now ContentModePresenter imports PRIRAVIO.UI.Core.Events, Priravio.Plugin.Events and a long list of Priravio.RevitPlugin.* namespaces. Its View alias points at Priravio.RevitPlugin.UI.Views.ContentModeView, and the class sits in Priravio.RevitPlugin.UI.Presenters. The product is being renamed, so these references have to move to AVAIL.UI.Core.Events and Avail.RevitPlugin.*, and the presenter's namespace becomes Avail.RevitPlugin.UI.Presenters.

This is not a simple find-and-replace. The events that lived in Priravio.Plugin.Events now come from AVAIL.Infrastructure.Events, a different namespace and not just a renamed one. I take the new homes from the other renamed files rather than guessing. The casing also has to follow the target libraries: AVAIL for UI.Core and Infrastructure, Avail for the plugin's own projects. ContentModePresenter's other part is declared partial, and that part is also moving to Avail.RevitPlugin.UI.Presenters, so both parts must use the same namespace or they stop being one class. Type names such as PriravioEvents stay as they are. Only namespaces change here, so anywhere that fully qualifies PRIRAVIO.UI.Core.Events.PriravioEvents needs just its prefix updated. The logger name string "Priravio.RevitPlugin" probably stays unless configuration is changed as well.

The other presenters, the Application entry point, and probably project settings such as root namespaces and XAML x:Class values still need a look. A successful build is the real check. After that, a smoke load in Revit should confirm that the event subscriptions still resolve and that the ContentModeView still binds.